Posting an invoice's service cost as an accounting voucher goes wrong in two ways. When the service-cost accounting codes are missing, the user sees the warning and nothing is posted. But if that day has no type-47 voucher yet, an empty voucher header is still created. Later invoices that day then attach to that header. Invoices on a day that already has a type-47 voucher also read their debit coding from a different table than the first invoice of the day. Service-cost vouchers should use one coding source. An invoice that cannot be posted should leave no trace.

When servicePrice is above zero and the day has no type-47 voucher yet, the code calls CreateTitr right away. Only after that does it load the customer's coding from contacts into dt5 and run the check that shows "هزینه سرویس کدینگ حسابداری ندارد…" and returns. So a failed check still leaves a header behind. The comment says later invoices that day find this header, so the day ends up with an empty type-47 voucher that the next invoices treat as existing. There is also no guard for dt5 being empty. If the customer's row is missing from contacts, the code goes on to build body lines from a table with no rows.

The fix is to create the header only after every precondition holds. I'll move the CreateTitr call below the coding check, and I'll add an early return when dt5 has no rows. I could instead delete the header on the failure paths, but nothing nearby offers that. Not creating it at all is simpler and can't leave stray rows if a later step throws.

The branch for a day that already has a type-47 voucher reads dt3 from servicePriceDefCodes. Its comment says the new-voucher branches read the debit coding from HazinehServiceDefCodes and that each table must be filled for the mode that uses it. Having the result depend on whether the invoice is the first of the day is the inconsistency. I'll point this branch at HazinehServiceDefCodes too and update the comment. That branch also uses dt5, so it gets the same empty-dt5 return after the coding check. Whatever still fills servicePriceDefCodes, and whether any other code reads it, still needs a look, as do existing installs that filled only that table.

Tests should cover three cases. On a day with no type-47 voucher and no rows in HazinehServiceDefCodes, posting shows the warning and creates no header. A customer with no contacts row posts nothing and creates no header in either branch. For a second invoice on the same day, the debit coding comes from HazinehServiceDefCodes and matches the first invoice's coding.